When these routines return through a value loaded into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from bit 0 of the value actually jumped to. If R14 and the popped return target differ in bit 0, execution resumes in the wrong instruction set. The Thumb state after return should follow the jump target.

At both exit points of this function, the code loads a target into _t9 (and _t41 at the second exit). It passes that value to Recomp.IndirectJump, then calls Recomp.TailJump with _t10 or _t42 and the saved return address. After that block it rewrites CPSR, clearing bit 5 and OR-ing in bit 0 of ctx.R14. But the instruction set after a PC load should follow bit 0 of the loaded value. Nothing here guarantees that ctx.R14 still holds that value at this point. It may hold whatever the register had before the pop, or a value changed during the calls. So the T bit can come out wrong even when the jump itself goes to the right place.

The fix is to take bit 0 from the same local that was passed to IndirectJump: _t9 at the first exit and _t41 at the second. I will not re-read a register, because the local is the value actually jumped to. Many other functions share this pattern, not always with distinct local names, so I am making the same change across them. A test should return through a popped PC whose bit 0 differs from R14. It should then check that CPSR bit 5 matches the popped value, for both the Thumb and the ARM case.